The report tests each build their own fixture from scratch: register and log in a merchant, create the operation objects, add a category and the 可乐 merchandise, enter sales and purchase bills line by line, and wrap the report viewer's drill-through. The same code is copied, with small variations, across several test files. Any change to how a bill or merchandise is entered has to be made in every copy, and the copies are starting to drift apart. The sales report tests should build the same data and check the same figures, but without their own copy of this setup.

Right now `Start` in this sales report test file does everything inline. It registers a merchant with "pw1234", logs in as 管理员, calls `FormMain.CreateOperationObjects`, and loads categories and merchandise. It adds a 食品 category and a 可乐 row (6901, 瓶, retail 3.5), then enters two sales bills through a private `Sale(buyer, lines)`. That helper takes a fresh sell ID, sums price times quantity into `money` and passes that sum as both the bill total and the amount received. Each line goes into `ClassSellDetail`, with the last array element used as the retail price. A private `Drill` builds a `LocalReport`, sets one parameter and invokes `reportViewer_Drillthrough` through `Ui.Run`, asserting no errors. `SaleProfitReports` also enters a 进货 bill from 华联商行 by hand through `FormMain.Stock`.

Nearly the same code sits in the other report test files. Their versions differ in the category name, retail price, bill type, staff, received amount, account and the date range they load bills over. One `Drill` even takes several values. This drift is why I want one shared set of helpers instead of another local copy.

I'll move the fixture steps next to the existing `LoginTests.Register`/`Login` helpers. One helper does the login and object creation, one adds 可乐 with a given retail price (other files pass a different category, so it takes optional arguments), and general `Sale` and `Purchase` helpers cover the bill entry. The drill-through wrapper moves into `Ui` beside `Ui.Run` and `Ui.Call`. A base test class would also work, but these files already call static helpers on `LoginTests` and `Ui`, so static helpers fit better. The shared `Sale` has to take type, buyer, warehouse, staff, received amount and account explicitly, because the other files vary them. In this file I pass 7m and 13m, which equal the line sums the old helper computed, plus "总仓" and "现金" as before.

There are a few edge cases. The line format must not change: id, name, price, quantity, and an optional trailing retail price. Otherwise the 李四 bill, where 可乐 sells at 3 against a retail price of 3.5, would record the wrong retail price. The old local `Sale` loaded bills from today to tomorrow before adding, while another file loaded today to today. The shared helper needs a range that still lets the new bill land at the last row, because the detail object is found by the row count. `SaleProfitReports` reads `FormMain.MerchandiseInfo.ChoosedMerchandiseID` after setup, so the 可乐 helper must leave that merchandise chosen. The purchase line no longer names "总仓" in this call, so I still need to check that the shared `Purchase` defaults the warehouse to it, as the old code did.

Other files change too. Each report test file that carries its own `Sale`, `Purchase` or `Drill` switches to the shared ones. The `ClassLibraryOperation.Sell` and `Microsoft.Reporting.WinForms` usings can go here once nothing local refers to `ClassSellDetail` or `LocalReport`. `Total` stays local, since it is small and used only for the assertions.

The tests should keep every expectation exactly as it is. That means 3 rows with 20 in 金额 and 6 in 销售数量, the 可乐 drill giving 2 rows and 16, and the bill drill giving 2 rows and 13. The category summary should still read ":4" and "01食品:16", and the profit summary "3 7,7 13". If these hold unchanged, the shared helpers build the same data as the inline code did, and the refactor is safe.